After Continue in the scan session, the newly added page's thumbnail is numbered 1 again instead of following on from the thumbnails already shown. The numbering should continue (the second page shows 2) so users can tell pages apart and see their order.

The thumbnail loop sets its display counter qq to 1 every time it fills the panel. It only skips advancing for pages that fail to load. After frmContinue, the panel already holds the earlier thumbnail, and the reload numbers the new page from 1, so two thumbnails both read 1. The fix is to start qq at panelThumbnails.Controls.Count + 1. A clean panel still starts at 1, and an appended page picks up after whatever is already there. I considered renumbering all controls after loading, but seeding the counter keeps the consecutive-numbering rule for failed loads intact. This assumes the loop only appends and that no stale controls remain from a discarded batch. I should check that the panel is cleared before a fresh batch load.

The existing Continue test should also check Thumbs(f)[1].ImageNumber right after Continue and expect 2. That turns the expected sequence into 1, 2, 2, 1, while the batch-file assertions stay as they are.